The importer no longer compiles against the shared DalvaFen enums. Their member names have been standardized across the codebase, and the old names this file uses (TypeMailingMembre.Oui, TTypeVente.Defaut) no longer exist. The importer should build again and keep its current intent: members opt in to mailings, and sales lines are ordinary article sales.

Right now the importer sets each new member's TypeMailingMembre to DalvaFen.TypeMailingMembre.Oui, and each imported sale detail's TypeVente to DalvaFen.TTypeVente.Defaut. The enums have been renamed to a single vocabulary. Elsewhere, mailing consent maps Optin to ACCEPT, and Optout and PasDeMailing to DECLINE. The sale-detail class now defaults _TypeVente to tsVteArticle instead of _0. So Oui becomes ACCEPT. Defaut probably means the plain article sale, so it becomes tsVteArticle, the same value the write class now uses as its default.

I could drop the explicit TypeVente assignment and rely on the class default. I'd rather keep it explicit so the import doesn't depend silently on a field initializer. If the numeric values behind the names shifted, stored data would change meaning, so the enum definitions still need a look. A test should check that an imported member gets ACCEPT and an imported sale line gets tsVteArticle. Other callers of the old names still need a search.